The arena tests only check one thing. Home's footer opens the arena, and the server runs no colosseum, so the arena shows as closed. Now the server seeds a running colosseum with leagues, rivals, rankings and unlocked icons, and the closed-state expectation no longer matches.

I want the tests to cover the arena's real jobs against that seed:
- opening on the running colosseum
- joining a league for a ticket
- refusing decks that break a league's rules, and a second league without a ticket
- choosing the arena deck
- the ranking
- the ticket shop
- the option panel's deck-edit button
- the character select

Without these, regressions in the arena slip through unnoticed.

The arena test class has one test that presses the footer's colosseum button and then runs until the Colosseum scene shows `UIColOption(Clone)`. It asserts eClose, the Syuukeityu tally sign, a hidden end-day label and one ticket. A second test, for the rule button, repeats the same press-and-wait inline. The server seed now starts a colosseum that began a day ago. So the first assertion has to become eFirst with template 1 and two leagues, and the tally sign has to be hidden. The single ticket stays as it was.

Several new tests need the same setup, so I'll factor it into small helpers:
- `OpenArena` presses the footer button and waits for the scene and the option panel.
- `JoinLeague` taps a `League_` panel, answers the YES_NO dialog with onYes, and waits for the rival list.
- `Request` turns a callback-style client request into a blocking bool, using `RunUntil` on a nullable.
- `PlayerWithDecks` registers a player, synchronises player data and sends deck_update for deck 1 and any extra decks. Deck 1 is flagged as the arena deck.
- `Since` slices the log from a saved offset.

I'm driving decks through the client's own `RequestDeckUpdate` rather than seeding them server-side. That keeps each test's preconditions visible and exercises the same path the deck editor uses.

The joining test checks these things:
- colosseum_join appears in the log.
- The ticket drops to zero.
- The joined league is index 0, and its Least is 2.
- Three `UIColRivalPnl` instances are listed.
- The grade label reads "3".
- The option panel is gone.

The rules test covers several refusals. League 1 caps decks at three cards, so a four-card deck must produce an OK dialog and no colosseum_join, and the cover collider has to be released. After joining league 0 with the only ticket, the player goes back to Home, dismisses the OK dialog that appears there and reopens the arena. Tapping league 1 then offers the ticket shop; answering no sends nothing. League 0 rejoins with no question and a colosseum_join.

The deck-choice test gives the player three decks:
- deck 1 is in use,
- deck 2 has five cards, which breaks league 1's rule and must appear Unusable with a disabled Button_Use,
- deck 3 is valid.

Choosing deck 3 sends colosseum_select_deck. `ArenaDeckIndex` must read 3 both immediately and after a fresh deck list fetch, which proves the server stored the choice rather than only the client.

For the ranking test, the seed's league 0 players Kai (40 points) and Ron (15 points) rank above the player. I check the names in row order, the MyFrame marker on row 2 and PlayerRank 3. The ranking panel must also close cleanly.

The shop test checks the listed price of 10 and the player's zero coins. Buying must offer the coin shop through a yes/no dialog, and no coin_consume may be sent.

Deck edit must call equip_get_list before DeckOrganize loads. I wait on the log text rather than a scene name, because that is the clearer signal.

For the character select, the seed unlocks icons 1 and 2. Pressing locked icon 3 must leave frame 1 lit and frame 3 dark. Pressing icon 2 moves the highlight to it. Decide then sends icon_set and returns to the arena, so I need a small wait helper for reopening. `PlayerIcon` must end at 2.

Every test asserts no exception appears in its log slice. Each test waits with `RunUntil` on concrete conditions (UI objects, the ranking data or the log text) and keeps fixed `RunFrames` only for settling. Some steps press and then assert immediately, such as the icon frames. That assumes the press handler updates the frames synchronously; if it doesn't, I'll add a short run.